The project manager's event code misdescribes itself. The audit-event comment says its handler is static and shared by every Project, but it is per-instance, and static fields carry instance-style names. Readers could wrongly expect cross-project audit events. Names and comments should match actual behaviour.

AuditEvents adds and removes subscribers on s_auditEventHandler, and FireAuditEvent raises it. The comment says that field is static, so subscribers would hear every Project. But its declaration, probably in another part of the same class, has no static modifier. Each Project has its own handler, and only the name and comment are wrong. The reverse happens in the drawing-removal code: DrawingToBeRemovedEvent is a static event whose static backing field carries an m_ prefix. I will rename both fields to match their scope and correct the comment. I will not make the audit field static to fit the old comment, because that would send one project's audits to every subscriber.

While I am here, I am replacing unclear local names such as temp1, gznDwgDB and bStr with descriptive ones. None of this should change behaviour. A test should confirm that an AuditEvents subscriber on one Project gets nothing when another Project fires an audit event. It should also confirm that the static DrawingToBeRemovedEvent still fires when a drawing is removed.